The level-up test in the city also checks the mail box button. It asserts that the button appears once a mail count is set. That has nothing to do with leveling up and makes the test depend on mail UI behavior. The test should only cover the VIP display and the level-up screen.

Right now ALevelChangeShowsTheLevelUpScreen enters the city as "Tester". It asserts that neither MainUI/UI/mail_box nor MainUI/UI/VipArea is in the ui dump. It then pushes mail_count 2 and vip_level 1 in one UpdatePropertySet call, waits for the mail box button to become enabled, and asserts the VIP label reads "1". Only after that does it set level 3 and wait for the LevelUpUI text. The mail part is unrelated to the test's name. If the mail box UI changes, this test breaks for reasons that have nothing to do with level-up.

I'll drop mail_count and the mail_box assertions and set only vip_level. I'll keep the check that VipArea is absent at first. Since the mail wait no longer gives the UI time to settle, I'll wait directly for the VipArea/vip "1" text instead of a one-shot Contains, which would probably race. The level-up steps stay the same.